After a sync or export, the result dialog sometimes shows the wrong thing. If an earlier run left a failure dialog behind, a later success shows that old failure layout and text. A new sync failure keeps the status message from the first failure. The "Done" dialog can also come up cancelable or not depending on which dialog was built first. Every result dialog should show the layout, message and cancel behaviour that belong to the outcome being reported right now. Users rely on this dialog to know whether their data actually synced.

Today the activity keeps a single `_completeDialog` field, and three methods share it: `FailedDialog`, `SyncCompleteDialog`, and the sync-failed path that runs inside `Core.UITaskExecutor.Execute`. Each one builds the dialog only when the field is null. Whichever runs first fixes the cancelable flag and the content view. `SyncCompleteDialog` and the sync-failed path also set their text only inside that null branch. So a later call reuses a dialog whose layout and message belong to some earlier outcome. The existing comments even say so: a reused dialog "keeps its earlier message." `FailedDialog` does rewrite its image and text on every call, but it writes them into whatever layout was built first. That can be `dialog_export_synchfailed` instead of `dialog_export_complete_failure`. The Click handler is also attached on every call, so reused dialogs collect duplicate Cancel handlers.

The root cause is the lazy, shared construction. I could keep the reuse and move the text and flag setup outside the null check. But the content view can differ (`dialog_export_complete_failure` versus `dialog_export_synchfailed`), and there is no clean way to reset handlers on a reused `Dialog`. Building a fresh dialog on every call is simpler and removes the whole class of stale state. Before replacing the field, I cancel any existing dialog so the old one does not stay on screen behind the new one or leak as an orphaned window. Because the button belongs to the new dialog, each button ends up with exactly one Click handler. That makes the "harmless duplicate handlers" comment obsolete, so I drop it.

There is a side effect in the run's finally-style block near line 451. It currently calls `_completeDialog.Cancel()` unconditionally. If no result dialog was ever created on that path, that call throws, so I make it null-conditional. `_importDialog.Cancel()` there stays as it is. I should still check that `_importDialog` is non-null on every path that reaches it. `SyncCompleteDialog` and the sync-failed path call `_importDialog.Cancel()` directly, while `FailedDialog` guards it.

One edge case is that the cleanup block cancels `_completeDialog` once the run ends. The comment there notes that a dialog queued to the UI thread may be closed right after it appears. My change does not fix that ordering, and I will not claim it does. It only changes which dialog instance gets cancelled. The lambdas `(b, c) => _completeDialog.Cancel()` read the field when clicked, not the captured instance. Cancelling the current dialog is still correct, because any older dialog has already been cancelled before being replaced.

I also rewrite the summary comments on `FailedDialog` and `SyncCompleteDialog`, and the inline comment in the sync-failed path. They now say that any earlier dialog is closed and a new one is built with the current layout and text. Nothing else in the file should need to change. It is still worth a search for other readers of `_completeDialogOkButton` that might expect the old, persistent instance.

Tests should cover a few sequences. A failure followed by a success should show the `sync_done` text and be non-cancelable. Two sync failures with different status strings should show the second string. `FailedDialog` after a sync failure should use the export failure layout and be cancelable. One click on OK should trigger one Cancel. Finally, ending a run with no result dialog should not throw.